Two pieces of the scene code have no tests. The first turns a depth image into a mesh by sampling it at a fixed pixel pitch, and it should skip samples whose depth is empty. The second is the color-map scene built from a mesh with `ColorMapScene.ofMesh`, which lets a pixel's color be decoded back to the facet under it. A regression in vertex ordering, hole handling or color decoding would go unnoticed. I want tests that fix the expected vertices and facets and confirm that picking returns the right facet for known pixels.

`DepthImageModule.toMesh3d` takes two pitch arguments and a `FramebufferImage<float>`. It probably builds a grid of world points via the camera's `ScreenToWorld`, drops points whose depth is the empty value 1, and joins each quad of neighbours into two facets only when all its corners exist. `ColorMapScene.ofMesh` draws each facet in a color that encodes its index, and `TryDecodeFromColor` maps a read-back color to that index. Neither has a test here. The existing tests already use `MGL.CreateOffscreenContext` and `ReadColorPixels3b`, so I can follow that pattern.

For the depth test I use an 8x4 screen at pitch 2, which gives a 4x2 grid. That is 4 points per row, so there are 3 quads along x and 6 triangles when every point is present. I put depth 1 at pixel (6, 2). The framebuffer stores rows bottom up, so that pixel sits at index 6 + 8 * (4 - 2 - 1). This removes grid point (3, 1), and only the last quad touches it. I expect 7 vertices, ordered column by column as (0,0), (0,2), (2,0) and so on up to (6,0), each equal to `ScreenToWorld` at depth 0.5. I also expect 4 facets, and none of them may reference vertex 6. Vertex 6 belongs only to the dropped quad, so any reference would mean a dangling triangle. Comparing against `ScreenToWorld` output, rather than hard-coded coordinates, keeps the test independent of the camera's projection details.

For picking, I draw the square with corners (-1,-1) and (1,1) as two facets, (0,1,2) and (0,2,3), into an 8x8 offscreen context after clearing to black. Facet 0 covers the lower-right triangle and facet 1 the upper-left. Pixels are read bottom up, so index 7 is the lower-right corner and index 56 the upper-left. Both lie well inside their own triangles and away from the diagonal, which avoids rasterization ambiguity on the shared edge.

The test should also check that black, the clear color, decodes to null, so background reads as "no facet" rather than facet 0. It should also check that `Source` returns the same mesh instance. No production code needs to change; this is test coverage only.